Across the codebase, printing and colour types are written as partially qualified names such as Drawing.Printing.PrinterSettings and Drawing.Color. These names resolve only through imported namespaces, so they are fragile and can break or bind wrongly if a namespace named Drawings or Drawing appears. Write them with full System.Drawing qualification so they resolve unambiguously.

In the single-line diagram's print path, pnlSinglelineDiagram sets up the print dialog with Drawing.Printing.PrintRange.AllPages and builds a New Drawing.Printing.PrinterSettings(). Both names resolve only because of how the compiler walks the namespaces in scope. The project has its own Drawings namespace (Drawings.Charts, Drawings.ViewTypes3D), and VectorDraw is imported too, so a bare "Drawing" prefix depends on lookup order. I'll spell out System.Drawing.Printing for both references. The types stay the same, and so do the dialog's page range and the forced landscape.

I'm not adding an Imports alias, because the same partial form appears in many other files: chart classes, tools, sketchers, accessory modelers, and Color parameters and defaults. A single consistent fully qualified spelling is simpler to grep and review than per-file aliases. Those files need the same treatment, including overridden signatures such as GetAccessoryModel3DFigures, which must still match their base declarations. There is no behaviour to test. A clean build is the real check, plus a quick print-dialog run to confirm the page range still covers every page.